The scene-building code for the settings panel's sound button and for the "Laci" obstacle on the first map looks up objects it has just created by name through `Find`, sometimes several times in a row. This is fragile: a rename or a duplicate name under the same parent silently breaks the wiring or hits the wrong object. Both spots should keep a direct reference to what they create, with the resulting scene unchanged.

Right now the sound button is built by calling `Make<Image>` for "SoundButton" under `panel`. Its "IconImage" child is parented through `panel.Find("SoundButton")`, and a second `Find` attaches the `ColorChanger`. The obstacle works the same way: `Make<Rigidbody>("Laci", ...)` creates it, then `map.Find("Laci")` runs twice to add the `Collider` (radius 1) and the `Laci` component. Every `Find` repeats a string that must match the one passed to `Make`. If another child with the same name exists, or the name changes, the lookup can return the wrong object or null. It also walks the hierarchy for nothing.

I'll keep whatever `Make` returns and build on that. For the button, `Make<ColorChanger>` returns the component I need to set `originalColor` and `changeColor`. I add the `Image` to its `gameObject` and parent "IconImage" under `tint.transform`. For the obstacle I use the non-generic `Make`, since it appears to return the `GameObject`, and add `Rigidbody`, `Collider` and `Laci` to it directly. Component order changes on the button (`ColorChanger` before `Image`), so I still need to check whether anything relies on that order, for example `ColorChanger` grabbing the `Image` in `Awake`. A test should check the finished hierarchy: "SoundButton" has an `Image`, a `ColorChanger` with white and green colors, and an "IconImage" child. "Laci" sits at the same position and has a `Rigidbody`, a `Collider` with radius 1, and a `Laci` component.